The two SendCommands methods take the same kind of pack list but name the tuple fields differently, and the fourth flag is called useCrcCheckCode in one and isSaveTask in the other. That makes it unclear what each caller should pass and what the flag means. Both should use one clear set of names.

Here, SendCommands takes a list of (tskCmds, devCmds, droneId, useCrcCheckCode). The other link's SendCommands takes (taskCommandPack, devCommandPack, droneId, isSaveTask) for the same shape. C# tuple element names do not change the type, so any caller's list fits either method. The trouble is for readers. Code that builds one list for both links sees two names for the boolean, and both names imply different behaviour. I am settling on taskCommands, devCommands, droneId and hasCheckedLength in both signatures, so the pack shape reads the same everywhere.

In this method only the wait estimate reads the named fields. It sums taskCommands.Length and devCommands.Length, adds 3 per pack, and multiplies by SerialDeltaTime. That result must not change: packs of 10 and 6 at 20 should still give 440. I still need to check every place that reads or builds these tuples by name, especially the fourth element, to confirm that hasCheckedLength matches what callers actually put there. This is a rename only, so no behaviour should move.